The setter methods on SunnyPlayerPrefs have names that are hard to read and say nothing about what they do, for example SheZhiPaiDaXingZFChuan, PaiDaXingChangZheng, HaiMianBaoBaoZShu and HaiMianBaoBaoBool. The getters beside them are already plainly named (GetString, GetInt, GetBool). Callers across the project, including the server time service, statistics, event data and shop data code, should use setters named SetString, SetLong, SetInt and SetBool, so that each write reads like its matching read. Saved data and the flush behaviour must not change. Reviewers should be able to see at a glance what type each call stores.

In JinxServerTimeServiceImpl, every write to SunnyPlayerPrefs goes through a name that is hard to read, while the reads are plainly named. The first-launch timestamp under GMKeys.K_T_SU is written with SheZhiPaiDaXingZFChuan in three places. The rank refresh time under KEY_RANKREFRESHTIME is written with PaiDaXingChangZheng in three places, including the catch block. The battle count under GMKeys.K_F_T_SB is written with HaiMianBaoBaoZShu. The reads nearby use HasKey and GetString. Because the setter names don't match the getters, it is hard to check that a key is written and read as the same type. That is the real cost here.

The fix is to give the setters names that mirror the getters: SetString, SetLong, SetInt and SetBool. Each call keeps its arguments unchanged, meaning the key, the value and the trailing flush flag. I considered keeping the old names as wrappers that forward to the new ones so call sites could move over gradually. I'm not doing that because it leaves two spellings of every write in the codebase, and the goal is to have one name that says what it stores. So the prefs class itself needs its setter declarations renamed, and every caller has to move over in the same change. Otherwise the project won't compile.

That means the edit goes well beyond this file. GameStatisticsServiceImpl calls these setters through the fully qualified PreviewLabs.SunnyPlayerPrefs (the download date, the need-up score, the yin monster flags, the max travel ints). GongChangHDDataService uses them for building levels, the diamond recharge counter and the ShenXian timers. WuSuoPuDataService uses them for the fever guide flag, the exchange flag, sale timestamps and the keyed encrypted strings. I'll rename every call site and then search the whole project for the old names, so nothing is left behind in code paths that only build on some platforms.

The main compile-time edge case is overloads. Before renaming, I need to check whether SunnyPlayerPrefs already declares a SetString, SetInt, SetBool or SetLong with other parameter lists. A new three-argument SetString next to an existing two-argument one would simply be an overload, but a matching signature would clash. Argument types also need care: SetLong(KEY_RANKREFRESHTIME, 0L, true) must still bind to the long setter, and SetInt(GMKeys.K_F_T_SB, battleTimes, flush) must bind to the int one. If the class has implicit overloads, an int literal could slip into a long setter. GongChangHDDataService calls SetInt(ShengXianTime, 0, needFlush), and that should still resolve to the int setter. I also have to make sure that no call site ends up reaching Unity's own PlayerPrefs by accident. The calls stay qualified with SunnyPlayerPrefs or PreviewLabs.SunnyPlayerPrefs, so that should hold.

Behaviour has to stay byte-for-byte the same. The date strings keep the "yyyy-MM-dd HH:mm:ss" format with JinxServerTimeServiceImpl.cultureInfo. Values that pass through FaLaoHuHang are stored exactly as before, and the flush flag is still passed as it was. In SetBattleTimes, the negative battleTimes branch still rewrites K_T_SU to one day earlier before recomputing TotalGameTimes. The rename must not reorder or merge any of these writes. Whatever the prefs class does internally with the flush flag probably stays as it is, but I'll check the method bodies to be sure only the names change.

To test this, I want a clean build with no leftover references to the old names. I also want round-trip checks on SunnyPlayerPrefs: a value written with SetString, SetInt, SetBool or SetLong comes back unchanged through the matching getter, and writing with the flush flag set persists across a reload. In this service, a fresh install should still create K_T_SU once and leave it alone afterwards. A negative battle count should still move that date back by a day and store the recomputed count. A failure inside the rank refresh logic should still store the incoming _times value.